Across the services and controllers there are many using directives that nothing references any more. They clutter the headers, trigger IDE and analyzer warnings, and hide which assemblies each file actually depends on. The ask is to clean these up so every file imports only what it uses, with no change in behaviour.

In this file three imports look dead: ZaldeTec.DataHandlers.Helpers, ZaldeTec.Core.EntitlementChecker.Models and ZaldeTec.Core.EntitlementChecker.Validation. Nothing in the file seems to use a type from those namespaces. The same kind of leftovers show up across many other service files. The likely cause is that code was moved or refactored and the imports were left behind. I'm only pruning unused using directives, not touching members or logic, so the result should build to the same binaries. Before dropping each namespace I still need to confirm the file has no extension methods, attributes or nameof references that silently depend on it.

The main risk is an extension method that resolves only through one of these namespaces. That wouldn't show up as a plain type reference, so the real check is a clean build with unused-using analysis turned on. In a file elsewhere the import ZALDETEC.Audit.SerializationTypes is replaced by ZaldeTec.Audit.SerializationTypes alongside the removals, so it's worth checking the casing of namespaces in those files too. No new tests are needed. The existing suite passing and the build producing no new errors or warnings is what pins this down.